The garage has several problems that players run into. One Back press from an engine-part dialog or the decal shop drops the player all the way out to the menu instead of going back one screen. Stepping through exhausts runs one past the last real variant. "Buy" installs a previewed tuning part for free whenever the currently installed variant is owned, even if the previewed one is not. Opening the decal shop can also fail to hook up the colour picker. The garage should go back one layer per press, stay within the exhaust variants, charge for unowned parts, and show the picker reliably.

Right now `Back()` is three independent `if` blocks. When `EnginePart` is set, it clears it and sets `Engine`. The last block then sees `Engine` true and closes that screen too. `DecalShop` has the same problem: it sets `Visual`, and the final block closes `Visual` in the same call. Turning the second and third blocks into `else if` makes each press unwind exactly one layer. The other option would be to return early after each branch. The chain is just as clear and keeps the existing shape. Going back from a part dialog now leaves the car alone, because the respawn in the last branch no longer runs on that path. That is correct for Engine, since Engine stays open. I should check that nothing relied on a single press reaching the menu.

The tuning stepper lets bumper, skirt and wing indices reach the array length, because 0 means the stock part there. Exhaust copied that bound, `i < Exh.Length`, but its array holds the stock entry at index 0, like rims. So the last step goes past the final element. The bound becomes `Exh.Length - 1`, and the comment above the bumper case needs rewording so that it groups exhaust with rims. I'll leave the other parts as they are, because their arrays really do exclude stock.

`BuyNow()` builds its ownership key from the installed variant index it reads back from PlayerPrefs, not from the previewed `i`. If the installed part is owned, the check passes and `i` gets set without any charge. The key should be car, subcar, tune and `i`, so that only an owned previewed variant installs for free. Anything else falls through to the paid path.

For the decal shop, `HUE` needs to be active before `Car.SetShopDecal(d)` runs. That method probably finds the picker by name, and an inactive object would not be found that way. So I'll activate it right after `Arrows` and before the call, with a short comment explaining the order.

Tests should cover these cases. Back from EnginePart ends in Engine. Back from DecalShop ends in Visual with the arrows hidden and the shop decals cleared. A second Back from either screen reaches the menu. Stepping exhaust stops at the last valid index. `BuyNow` with an owned installed part and an unowned previewed `i` does not install for free. Opening the decal shop attaches the picker.